The private helper that turns a PIN into the value stored in the config file is still named as if it encrypted the PIN into something that can be reversed. It now produces a salted PBKDF2 hash that cannot be turned back into the PIN. The name misleads anyone reading the PIN code and sits awkwardly beside the real unprotect helper used for legacy PINs. I want it renamed so the code says what it does, with no change in behaviour.

Right now `ProtectToBase64(plaintext, salt)` draws a 16-byte salt when none is given and derives a 32-byte PBKDF2-SHA256 value. Its own doc comment already calls this a salted hash. Every caller treats it that way. `SetPinPlaintext` and `TryChangePin` store its result in `EncryptedPin`. `VerifyPin` recomputes it with the salt taken from the stored string when that string starts with `PinHashPrefix`. The config-load path uses it to rewrite a legacy PIN after reading it back with `UnprotectFromBase64`. The trouble is the name. It pairs with `UnprotectFromBase64`, so a reader expects the two to be inverses, and they are not.

I'm renaming it to `HashPin` and keeping the same signature and body. The four call sites get the new name and nothing else changes, so the stored format, the prefix check and the salt handling all stay as they are. `UnprotectFromBase64` keeps its name because it still does a real reversible unprotect for PINs saved before hashing. I'm also leaving the `EncryptedPin` property alone. It is probably serialized into the config file, and renaming it could break files that already exist. That makes it a separate decision from this rename.

Since this is a pure rename, the risk is a missed call site, and the compiler will catch that. Existing tests should still show three things. A PIN set through `SetPinPlaintext` verifies with `VerifyPin` and a wrong PIN does not. `TryChangePin` replaces the stored value. A legacy protected PIN is migrated on load and then verifies against the same plaintext.